The debug-output helper `OurPrintf` and the `MulDiv` helper in the `CalvoTia.SSL` code are harder to read than they need to be. There are throwaway variables, values that are assigned and then immediately overwritten, casts that do nothing, and zero pointers written in two different styles. This noise makes the routines look more involved than they are and hides what they actually do. I want both routines tidied so they read plainly. Their behaviour must stay exactly the same: the log file contents and format, the text sent to the debug window, and the rounding results.

Right now `OurPrintf` converts the message to `Cap`. In the logging branch it opens `c:\temp\wpn.log` for append as ASCII and returns false if the open fails. It writes the current time through a `now` local and a `dateStr` local, then " --> " and the message. In the other branch it looks for a "DBWin" window and its first child. It moves the selection to the end, replaces it with `Cap`, and scrolls the caret. When `StartsWithCtrlChars` is set, it does the same again with a trailing "\r\n". That second pass goes through a `Txt` variable declared at the top of the method that exists for nothing else. Both window handles are first set to `(System.IntPtr)0` and then overwritten on the next line. `MulDiv` casts both operands to long before multiplying.

None of this is a bug. It is clutter, so the job is to strip it out without altering any observable result. I'll fold the date write into `DateTime.Now.ToString()` and pass "\r\n" straight to `SendMessage`. That lets `Txt` disappear from the declaration. I'll initialise `hWnd` and `hWndC` directly from `FindWindow` and `GetWindow`, and use `IntPtr.Zero` for the zero wParam and lParam arguments. The `(IntPtr)0x7fff` selection arguments stay as they are, because they are real values. In `MulDiv`, casting only `x` is enough, since C# promotes `y` to long before multiplying. The product is still computed in 64 bits, so large inputs cannot overflow any more than before.

I considered going further: a `using` block for the writer, or merging the two `SendMessage` sequences into a helper. Either would change structure or exception behaviour beyond a readability pass, so I'm leaving them alone.

A few things need checking. Switching to the short `Encoding.ASCII` only compiles if the file already imports `System.Text`, so I need to confirm that, because nothing else is being edited. Passing a string literal instead of the `Txt` string should bind to the same `SendMessage` string overload, but I'll check that the overload set has no ambiguity. `IntPtr.Zero` equals `(IntPtr)0`, so the messages are unchanged.

For tests, I want the log line still to read as the timestamp, then " --> ", then the message, with a newline. A failed open must still return false. `MulDiv` should give the same rounded results, including for operands whose product exceeds the int range.